On level 5, a boss shark that dies while diving toward its position under the ship still finishes the dive and starts attacking from below. The corpse keeps biting and draining the player's health. Once a boss is dead, it should stop attacking and cause no more damage.

The boss's dive to its spot under the ship runs as a LeanTween tween. When the tween completes, it starts the underShip behaviour. The shark movement script's stop routine calls StopAllCoroutines and CancelInvoke, which clear coroutines and pending invokes, including rise and the boss timers. It does not touch tweens. So a dive in flight survives death, and its completion still sets off underShip. BossSharkScript.playDeathAnimation also never stops movement before it runs the base death animation. I plan to cancel tweens on the gameObject inside that stop routine and call stopMovement at the start of the boss's death. I prefer this to a dead-check inside the tween callback, because it stops every in-flight tween in one place.

The level test should load level 5 and wait for two enemies. It should use an air strike to steer one boss until "Go under ship" is logged, then kill everything with an air strike plus a missile so the enemy counter reads 0. After that it waits 8 seconds and checks that health has not changed and no errors were logged.